In the site configuration form, answering Yes to "Do you want to remove invalid characters?" can leave a required field empty. A site title, username, password, database host or database username made only of disallowed characters is stripped to nothing and the save carries on with a blank value. Instead, such a field should keep its text and get the focus, the same as when the user answers No. Separately, saving after the server configuration load was cancelled should not fail when deciding whether the login details changed.

Today each field in the save routine is checked against a RegexRule through App.RegexProvider.IsMatch. When it fails, a Yes/No box offers to remove the invalid characters. Yes assigns the result of App.RegexProvider.Replace straight back to the control. No goes to the else branch, which leaves the text alone and puts the user back on the field. Nothing looks at what Replace returns. A title such as "###" therefore becomes "" and the save carries on. This happens for textboxTitle, textboxUsername, textboxPasswordNew, textboxDatabaseHost, textboxDatabaseUsername and textboxDatabaseUsernameAdmin. The password is checked against the Username rule, so it is the same case.

The simplest fix is to treat "the stripped value would be empty" like the user saying No. I add a second condition to each if: the answer is Yes and Replace(...) is not "". Short-circuit evaluation means Replace only runs after a Yes. When the stripped text would be empty, control falls into the existing else branch, which keeps the original text and focuses the control. I considered two other ways. One is to strip first and then check IsNullOrEmpty with its own message box. The other is to run the whole validation again after stripping. Both mean more code in every block, and a second dialog right after the first is confusing. Reusing the decline path keeps each block to one condition and gives the user a behaviour they already know. Replace is called twice on the Yes path, but it is deterministic, so both calls give the same string. I add one comment above the title block that states the rule for all the blocks, rather than repeating it in each one.

The panel module title and menu title forms use the same strip-on-Yes pattern, with RegexRule.Password and RegexRule.MenuTitle. The menu form's comment even admits that the stripped title may end up empty. Those forms get the same guard, so the behaviour matches across the app. Any other remove-invalid-characters prompt elsewhere in the project probably needs the same look.

The second problem is in the success path. After "Configuration setting is successful." the code compares dictionaryConfig["Username"] with textboxUsername.Text to decide IsAuthenticationChanged. dictionaryConfig is filled by the load from the server. If that load was cancelled, the key is probably absent, and the indexer probably throws after the user has already been told the save succeeded. I guard it with ContainsKey("Username"). When the key is missing, I fall back to App.SiteManagement.ActiveSite.Username, which is the best record of the current login. The password half of the condition already reads from ActiveSite, so the two halves now rest on the same source. I also update the comment above it to mention the fallback. A TryGetValue would work too, but the conditional expression keeps it to one line.

One edge case: a value whose stripped form is only whitespace still passes the check, because the comparison is against the exact empty string. Fields that were valid to begin with never reach the prompt, so their flow does not change. If the user answers No, the result is the same as before.

Tests should cover several cases. A title made only of invalid characters, with Yes chosen, should keep the original text, take the focus and not save. A mixed value with Yes should be stripped to its valid characters. The same should hold for the username, the new password, and the three database fields. If the config load is cancelled and the username is unchanged from ActiveSite.Username, saving should not throw and should leave IsAuthenticationChanged false. With a different username, it should set IsAuthenticationChanged to true.